The print history viewer shows nothing useful in its three grids. The jobs list, the labels of the selected job and the fields of the selected label are each filled from a query, but the grids do not come up with the query's columns and rows. Because of that, a user cannot read a job's ID or name, and picking a job does not show its labels and field values. The grids should show exactly the columns each query returns. Choosing a job should list its labels, and the fields of the first label should follow.

Today each grid is bound once, in InitializeComponent, to a DataTable member: tableJobs, tableLabels and tableFields. Each of those tables starts with no columns. The static Fill helper clears the given table, opens the command's connection, calls table.Load on a reader and closes the connection in a finally block. So the grid is bound to a table that had no schema at binding time, and the columns only appear later, when Load adds them. The grid builds its columns from the table it is handed. Columns that arrive on an already-bound, empty-schema table probably do not become grid columns the way the code expects. A lookup such as Cells["JobId"] then has nothing to find.

I could keep the shared tables and try to make the grid notice schema changes, for example by rebinding after every load or by declaring the columns up front. Declaring the columns duplicates every select list in a second place. Rebinding the same instance is fragile. The simpler rule is that every load produces a fresh DataTable and that table becomes the grid's DataSource. Fill therefore takes only the command and returns a new table. LoadDetail returns a table too, or null after showing the DbException message, so a failed detail query leaves that grid empty.

For the loading itself I plan to use a data adapter instead of the manual Open, Load and Close. A DbDataAdapter opens and closes a closed connection on its own. That removes the try/finally, and the adapter fills a new table cleanly. The adapter type has to match the provider. When LandingPage.useAccess is set I wrap the command in an OleDbDataAdapter, and otherwise in a SqlDataAdapter. This mirrors the existing split in the parameter naming, which uses "?" or "@" + name.

The selection handlers become simpler. When the job selection changes, I clear the fields grid by setting its DataSource to null. The labels grid then gets either null when no job is selected or the freshly loaded labels. Setting the labels source probably raises the labels grid's own SelectionChanged, which then loads the first label's fields. The labels handler does the same thing for the fields grid. The jobs query, run at start-up and by the new-jobs timer, assigns its result straight to dataGridViewJobs.DataSource. Replacing the source probably resets the current row on each refresh, which is worth watching. The print path already made its own DataTable for the field values, so it now just takes the table LoadDetail returns.

Beyond that, the three table fields, their construction in InitializeComponent and the three DataSource assignments there all go away. The grids start unbound.

A test should open the viewer against a database with a job from today, one from 20 days back and one from 3 days back. It should check that the jobs grid's JobId cells list only the jobs inside the start-up window, in the grid's order. It should then make the first row current and read FieldName and FieldValue from the fields grid. This proves that columns exist by name and that the job, label and field chain follows the selection. Driving the forms this way needs the UI harness to wait a moment after each step, so that a window a step closed is gone before the next step looks for a form. That is part of the same piece of work.